In the Chinese-medicine BLL classes, the private DAL fields are named inconsistently with the DAL classes they hold. OutMdcChsStorageBLL holds an OutMdcChsStorageDAL in a field called outMdcStorageDAL, which drops the "Chs" and reads like the western-medicine storage DAL. This makes the code misleading and easy to confuse with the sibling non-Chs classes. Each DAL field in this class should be named after its DAL type, and the class's public behaviour must not change.

OutMdcChsStorageBLL is a thin pass-through layer. It creates one OutMdcChsStorageDAL in a private field named outMdcStorageDAL. Each public method then forwards to it: GetOutMdcChsStorage, Insert, Update, and the two Delete overloads. Nothing is wrong at runtime. The problem is that the field name leaves out "Chs". A reader scanning the BLL folder could reasonably think this field wraps the non-Chinese storage DAL, and that gets worse because the same naming drift shows up in the Chs plan and maintenance BLLs.

I'll rename the field to outMdcChsStorageDAL so it matches its type exactly, and update the five call sites inside the class. I could have removed the field and created the DAL inside each method, but that changes lifetime and allocation for no gain. A name that mirrors the type is the convention I'm bringing the other Chs BLLs in line with, such as interChsPlanDAL and mdcChsMaintenanceDAL. The field is private, so no outside caller can break. I'll leave the method signatures and parameter names alone.

There are no edge cases in behaviour: each method still returns whatever the DAL call returns, unchanged. The only risk is a call site that keeps the old name, and the compiler catches that. Reflection or serialization keyed on the private field name is unlikely, but I should grep for the old identifier anyway. A test only needs to confirm the build succeeds and that the existing BLL calls return the same results as before.